A revived player comes back with its weapon showing, but the game never takes the weapon away once that player's Ki runs out. The player stays armed forever, and a wall cannot kill it afterward. When Ki is exhausted, the weapon should go away within about a second, and walls should be lethal again. The game tests should cover this. Separately, the early assertion about pickups or obstacles existing is flaky and needs fixing.

In WallKillsAndThePalRevivesForPoints the test brings player2 back after a wall kill. It checks that the BoxCollider is enabled and that playerWeapon is active in the hierarchy, and it stops there. That is how the armed state gets through untested. Once Ki drains, nothing visible lowers the weapon, so the player keeps it and stays immune to blocks. The game-side fix lives elsewhere, probably where Ki is decremented or in the weapon toggle. It should deactivate playerWeapon when Ki reaches zero rather than leave it tied to the revive. The test should pin the whole sequence down. First wait up to 5 seconds for player2.Ki to reach zero or below. Then require the weapon to be inactive within 1 more second. Then spawn a block on each player and assert with Play.Reach that the game reaches the expected end state.

The first test has a timing problem. It asserts right after 0.6 seconds of play that some object tagged "Pickups" or "Obstacle_Col" exists. That depends on the spawner having already fired, so a slower frame makes it fail. I'd rather poll with Play.Until for up to 5 seconds and accept any non-negative result than raise the fixed delay. The later position check on probeTarget still follows its own one-second wait. I'll also add a short doc comment on the revive test saying what it now covers.